Toggling the checkbox on a row in the channel list sometimes shows or hides a different channel than the one named on that row, or does nothing. Each row's checkbox should reliably control the visibility of exactly the channel that row displays.

Right now lvwItem_ItemChecked does not know which channel a row belongs to. It works that out by walking tvwChList.Nodes[0].Nodes, counting checked tree nodes until the count matches e.Item.Index, and then sets IsVisible on that channel. This only works if the tree's current checked state lines up exactly with the order in which the list rows were built. If the tree changes while the list is being rebuilt, or the two drift apart in some other way, the wrong channel gets toggled. Each row already stores its channel in Tag, so I can read the ChInfo from e.Item.Tag and drop the lookup entirely.

There is a catch. Setting Checked = true while the list is being filled raises ItemChecked straight away, and at that point Tag is still unset. That would make the cast fail or give null, so the Tag assignment has to move ahead of the Checked assignment. I should also check whether any other place adds rows without setting Tag. A test should confirm that filling the list works without errors and marks each added channel visible, and that unchecking a row clears IsVisible on that row's own channel and on no other.